Several public enums (quote adjustment mode, update mode, site type) carry extra alias names for the same values, which makes the meaning of a value unclear. For Rehanotation, 等比前复权 means the same as None. Each value should have fewer names, with the doc comments matching what remains.

Rehanotation currently gives several names to one value. 后复权 and menuToolBarRehanotationBoth both equal AFTER (2). 等比前复权 and menuToolBarRehanotationNon both equal None (4). The summary lists 未复权, 前复权, 等比前复权 and 后复权 as the other version names. Because the enum has duplicate values, reflection-based calls such as ToString or Enum.GetName can return any of the aliases. Also, 等比前复权 landing on None is misleading. I drop 后复权 and 等比前复权 and cut the summary down to the part about menu names. I keep the menu aliases because the menu check items probably map to them by name. I leave 前复权 alone.

The same cleanup applies to UpdateMode, which loses Invoke, Confirm and Compulsion, and to WebSiteType, which loses its whole alias set. The numeric values stay exactly the same, so stored or serialized integers still work. Any code that uses a removed name will stop compiling and needs to switch to the canonical name. The tests that use Compulsion and F9Overall change to Auto and HSF10. Callers elsewhere, and any string parsing of these names, still need a look. The tests should confirm that behaviour through the canonical names is unchanged.